The form helper wrappers are hard to read and maintain. Each property setter, such as accept button, client size, icon or height, sits in its own static class with a meaningless or misleading name. The class that sets MaximizeBox is called MinimizeBoxAssignment, and one class offers two identical height setters. Call sites in the forms read like SingletonHolder0310.Execute(this, 430), so nobody can tell what they do without opening the helper. Please group these helpers by what they act on and name each one after what it does. Runtime behaviour must stay exactly the same.

At present every form-level operation lives in its own internal static class, and each class except SingletonHolder0310 has one method named Invoke, Execute or Call. Holder090 sets AcceptButton, TemplateEngine sets CancelButton and SingletonHolder613 sets StartPosition. Only the doc comment above each class tells you what it is for. Some names are actively wrong: MinimizeBoxAssignment sets MaximizeBox, and SingletonHolder1332 sets MinimizeBox. SingletonHolder0310 has both Invoke and Execute, and both assign form.Height. The background worker operations follow the same pattern. Holder004 runs the worker, SingletonHolder1134 reads IsBusy and SingletonHolder1113 sets WorkerReportsProgress. Application.DoEvents sits alone in InstanceHolder017.

The cause is simply that nothing is grouped and nothing carries a descriptive name. Every reader, and every call site in the forms, pays for that. OnFormLoad is a good example: its height, DoEvents, RunWorkerAsync, IsBusy polling and DialogResult calls only make sense after you look up five separate classes.

I am going to fold the form operations into one class, FormCalls. Each method is named after the property it sets: SetAcceptButton, SetAutoScaleDimensions, SetClientSize, SetIcon, SetMaximizeBox, SetMinimizeBox, SetShowInTaskbar, SetHeight and so on. DoEvents goes there as well, because the forms call it as a form-level pump. The worker operations go into WorkerCalls with SetWorkerReportsProgress, RunWorkerAsync and IsBusy. I am also adding a Create method there so the worker is built next to the other worker calls. One option is to rename each class in place and keep the one-class-per-operation layout. Another is to inline every call as a direct property assignment. I prefer grouping, because it matches the direction the other helper files are taking, with ComponentCalls and ControlCalls. It also keeps every call site a mechanical one-for-one swap. That keeps the chance of changing behaviour low. The duplicate height method goes away, and only SetHeight remains.

The two dialog-result setters become overloads of SetDialogResult, one taking a Form and one taking a Button. The call sites pass either this (a Form subclass) or a Button, so overload resolution picks the intended one. Still, I need to check that no caller passes something typed loosely enough to make the call ambiguous. The container-dispose wrapper, SingletonHolder542, is not carried into the new classes. Its callers, probably the forms' Dispose overrides, still need a look so they dispose the container some other way. Otherwise they will not compile, or they will silently stop disposing. The same goes for the old RadioGroup.Invoke() that currently creates loadWorker. That call site should move to the new worker factory. I need to confirm that RadioGroup really returns a plain new BackgroundWorker before I swap it.

Everything else that referenced the old names must be updated. That includes the designer InitializeComponent code and the OnFormLoad handler, which should end up calling FormCalls.SetHeight(this, 430), FormCalls.DoEvents, WorkerCalls.RunWorkerAsync, WorkerCalls.IsBusy and FormCalls.SetDialogResult(this, DialogResult.OK). A full build is the real check here, because any missed reference to a removed class is a compile error.

For tests, I want each wrapper pinned to the exact property it touches. SetMaximizeBox must change MaximizeBox and not MinimizeBox, and SetMinimizeBox the reverse. Given the old misnaming, that is the easiest spot to introduce a swap. SetHeight should leave Height at the value passed. The Form overload of SetDialogResult should set the form's DialogResult, and the Button overload should set the button's. On the worker side, a test can check that Create returns a worker that is not busy. It can also check that SetWorkerReportsProgress is reflected in WorkerReportsProgress, and that IsBusy goes true after RunWorkerAsync and returns to false once the work completes.